The tutorial setup code in the in-game controller loads two prefabs into local variables named only `obj1` and `obj2`. Nothing in those names says that one is the tutorial movie display and the other is the tutorial sequence, so each use point has to be traced back to its load call. Give these locals descriptive names so the setup reads clearly. Behaviour must stay exactly the same.

Right now the method calls AssetManager.Instance.GetAsset for "multiassets/TutorialMovieDisplay" and stores the result in `obj1`. It then instantiates that beside `igc.viewManager.cutinDisplay` to get the `TutorialMovieView`. Later it loads "multiassets/" plus `sequenceName` into `obj2` and instantiates it under `systemUICanvas` to get the `PlayMakerFSM`. Both locals are loaded prefab assets, not scene instances. Their generic names hide that, and they sit close to `turoialObj` and `infoObj`, which are the instances. That makes it easy to mix up which GameObject is which.

I am renaming `obj1` to `movieDisplayPrefab` and `obj2` to `sequencePrefab`. The "Prefab" suffix marks the asset-versus-instance split that matters here. I am also tempted to fix the misspelled `turoialObj`, but I'll leave it alone. It is next to `igc.viewManager.turoialMovie`, which is a field on another type, and renaming that would spread the change beyond this file. Keeping this to method-local names keeps it purely cosmetic.

Each name is used only in its own load line and its own Instantiate call, so those are the only places that change. The asset paths, parents, component lookups and the `IsBeginnerQuest` branch stay the same. No test should show any difference. A compile plus a run through the tutorial start, checking that the movie display and sequence FSM still come up, is enough to confirm nothing shifted.